The update and installation code uses names that don't match what they refer to or the project's conventions, which makes it harder to read and review. The backing field for `CanStartDynaCrons` is still named after a "cron manager". A local that holds the general data directory is called "customer assets". One download-completed handler parameter is spelled `De` where its neighbours use `dE`. A method parameter carries a leading underscore. Two private splash-closed handlers lack the underscore prefix that other private methods use. The names should be made consistent, with no change in behaviour.

The `CanStartDynaCrons` property stores its value in a field called `_canStartCronManager`. Its setter writes that field and then raises `NotifyPropertyChanged(nameof(CanStartDynaCrons))` through `Dispatcher.CurrentDispatcher.Invoke`. The property name and the field name describe different things. Anyone searching for "DynaCrons" won't find the field, and anyone who finds the field may look for a cron manager that the property doesn't refer to. I want the field to be named after the property, `_canStartDynaCrons`, with the getter and setter still reading and writing the same field.

Each download routine wires two handlers on `WebClient`. `DownloadProgressChanged` names its arguments `dSender, dE`, while `DownloadFileCompleted` uses `dSender, De`. The completed handler never reads its event-args parameter and only reports "Extracting..". Renaming it to `dE` is purely cosmetic. Each lambda has its own parameter scope, so reusing `dE` in two sibling lambdas causes no clash. This pattern repeats in several methods, the `_updateProgress` ones and the two that call `_updateDatabaseProgress`, and I want all of them to match.

The SQL-updates and views-and-functions download methods build a directory from `ApplicationUpdatesStringsManager.DataDirectory` and assign it to `customerAssetsDirectory`. The path then gets "SqlUpdates" or "ViewsAndFunctions" appended. It is the data directory, not a customer-assets folder, so the name misleads anyone reading it next to the code that really deals with customer assets. I'll rename it to `dataDirectory` in both methods and update the one later use in each, where `finalFolder` is built. The `Path.Combine` call with a single argument stays as it is, because this is a rename only.

In `_iterateSqlUpdatesVersionFolders` the callback parameter is named `_sqlUpdatesVersionCallback`. In this codebase the leading underscore seems to mark private members and fields, not parameters, so I'll drop it and update the single `Invoke` call. The other file follows the opposite rule. Its private handlers `onSplashClosed` and `onSplashUpdateClosed` have no underscore, while siblings such as `_startUpdatesMonitoring` do. I'll give them the prefix and change every `+=` and `-=` together. A handler that is subscribed or unsubscribed under its old name would not compile. If a stale name were ever left referring to a different method with the same signature, the `-=` would quietly fail to detach the handler, so I'll rename all the references at once.

I don't want a broader refactor here, for example pulling the repeated download-and-extract blocks into one helper, even though the duplication is obvious. That would change control flow and error handling in code that installs updates. This task is about names only. The risk I need to check is references outside these methods. The old backing field might be used elsewhere in the class, in a partial declaration, or through reflection or a string-based binding. The splash handlers might be referenced elsewhere too. A project-wide search for the old names before and after the rename should settle that.

For verification, the build is the main guard, because every rename is compile-checked. Beyond that, a small test should set `CanStartDynaCrons` and confirm that the getter returns the value and that a PropertyChanged notification for `CanStartDynaCrons` is raised. A test of `_iterateSqlUpdatesVersionFolders`, or a manual run, should confirm that the callback still receives each version with its concatenated SQL. Startup should still begin update monitoring once the first splash closes, and the update splash should still detach its handler when it closes.